Two problems with saving. Quitting the game does not reliably keep what the player just did: a Healing Balm used right before quitting can come back unspent, with its healing lost. Quitting should autosave the character as it stands. Also, asking to load a bookmark save that no longer exists wipes everything: the player gets a brand-new character, every other save disappears and the bookmark count drops to zero. A missing save should load nothing and leave the other saves and bookmarks as they are.

The bookmark rule test spells out today's behaviour for a missing save. `loadSavedCharacter("Section 99")` hands back a fresh character that reports `isNewPlayer()` at section 1. After that call, `saveGameNames()` is empty and `availableBookmarkCount()` is 0. So a lookup miss is treated as corrupt state and everything is reset. That is far too destructive for a name that is simply absent. I want the loader to return null on a miss and touch nothing. After the miss, the restarted controller should still list its 4 saves and report 10 bookmarks. Callers of `loadSavedCharacter` that assumed a non-null character probably need a look so they handle null.

For quitting, I suspect the quit path leaves without writing the autosave, so the last in-section changes are lost. The player test should go through the real flow. It starts with vitality 14 of 20 and one balm that restores 4. It continues, opens the inventory, uses a balm, confirms and then quits. The autosaved character should then hold vitality 18 and 2 balms. Section 1 gives two more balms, so a quit that reloads or replays the section instead of saving would show a different count. Autosaving on quit seems better than saving after every item use. It is one place to hook, and it matches what the player expects when leaving.

The test should pin down both numbers together, vitality and balm count, so that a save taken before the use would fail. For the bookmark rule, it should check the null return, the save count and the bookmark count after the miss. I'll update the comment above the rule test to say a missing save loads nothing.